The Oracle metadata query helpers in the eQMM code no longer build cleanly against the current SytaTor and Shell libraries. They still rely on legacy repository and utility namespaces, and on an older name for the connection's schema kind. Oracle connections need File › New Data Generation, and that feature needs these helpers to compile and to choose the correct metadata views.

`GetQuery` reads the `HasDbaPrivileges` boolean from the server information. It then picks the DBA query, the current-schema query or the all-objects query. The middle choice depends on whether `connectionType` equals `SchemaType.CurrentSchema`. That unqualified `SchemaType` resolves through a list of usings that includes `Repository.Legacy`, `Common.Oracle`, `Data.Oracle` and `Shell.Utils`. Those legacy imports probably either no longer exist or bring in a second `SchemaType`, so the name is ambiguous or stale. I want this helper, and the sibling eQMM files that carry the same imports, to depend only on the current namespaces. So I drop the unused usings and spell the parameter and the comparison as `Devart.SytaTor.SchemaType`. The full name removes any doubt about which enum is meant. In that enum the member for "only the user's own schema" is `Owned`, not `CurrentSchema`. I still need to confirm that the two mean the same thing, so non-DBA users of their own schema keep getting the current-schema views.

The DBA branch and the cast that throws on a missing or non-boolean flag stay as they are. Callers elsewhere that pass the old enum also need updating, which probably means the query-building code behind the Oracle data generator. A test should pin the branching. Without DBA rights, an `Owned` connection should get the current-schema query and any other type the all-objects one. End to end, data generation on an Oracle schema should still list its tables and columns.